When a sales item is saved with the weight or price box left blank, which the form's validation allows, the item comes back wrong: the blank value is not read as zero, and the item's Id and the later fields can be lost. Blank should mean zero and the rest should be kept.

Today the method that builds a SalesItemInfo from the form sets ItemId and Description, then calls Decimal.Parse on the trimmed weight and price text, and only after that assigns item.Id = mId. Everything sits in a try with an empty catch. When the weight box is blank, Decimal.Parse throws, the catch swallows it, and Price and Id are never assigned. An edited item then probably comes back with a default Id, and the caller could treat it as a new record. A blank price has the same effect on Id.

I will move the Id assignment to the top, so no parse failure can skip it. I will also treat an empty weight or price box as 0 instead of handing it to the parser. The culture-dependent parsing stays as it is, so separators still follow the regional settings. A test should save an existing item with a blank weight and check that its Id, price and a weight of 0 all survive. It should also check that a blank price gives 0.